Backstage view names are typed out as string literals in many places: each backstage view model's ViewName and the module open configurations. If one spelling drifts, a view quietly fails to resolve. Every backstage view should take its name from one shared definition.

Right now this settings backstage view model sets ViewName to the literal "SettingsBackstageContent". The module configuration types the same string again in its ViewLocations map for SettingsViewType.Settings. The users, security, instrument, open, plate adapter, plate template, K-factor and saved standard curve view models each repeat their own literal in the same way. Nothing ties these copies together, so a typo or rename in one place compiles fine and only breaks at runtime when the view lookup misses.

I'll put the names in one place in the Views namespace. In this view model, the only edits are a using for that namespace and a swap of the literal for ViewNames.SETTINGS_BACKSTAGE. The OpenSettings publish with SettingsViewType.List stays as it is. The value must stay exactly "SettingsBackstageContent", or lookup elsewhere breaks. The other view models and the configuration need the same swap. Any XAML or region code that uses these strings probably still needs a look. A test should check that each constant keeps its current string.